The communication entity checks and clears player roles through a role type local to the communication module. Sanctions checks admin through a different role type. The same role bit can therefore be named and numbered differently across modules, and the current user's role mask risks meaning different things to different readers. The communication code should use the project's shared role identifiers, so the mask is read consistently everywhere. The speaker, host and free-speaker behaviour on exit and on settings changes must stay exactly as it is.

Today the entity reads UsersModel.CurrentRolesMask and clears two bits, PlayerRole.RequestingToSpeak and PlayerRole.Speaker, through PlayerRolesUtil.RemoveRole. It returns early when the mask did not change. On settings it checks PlayerRole.Speaker first, then skips anyone holding PlayerRole.Host. In HandleNotSpeaker it dispatches StopBroadcastControl only when PlayerRole.FreeSpeaker is absent. PlayerRole comes in through the communication module's Services.Data namespace. Meanwhile the sanctions entity is moving from RoleKinds.Admin to a shared id set in SelviVio.Runtime.Core.Constants. Leaving communication on its own enum would keep two vocabularies describing one mask.

I'm replacing each enum member with the shared PlayerRoleIds constant for the same concept. RequestingToSpeak becomes WantsAsk, Speaker becomes SpeakerAdditional, Host becomes SpeakerMain, and FreeSpeaker becomes SpeakersModerator. The Services.Data using goes away, and Core.Constants replaces it. I'm keeping the control flow untouched rather than restructuring the priority logic. The aim is a vocabulary change, not a behaviour change. The one thing I still need to confirm is that each shared id maps to the bit the old enum member used, because the mask is shared with other clients. I also need to confirm that PlayerRolesUtil.RemoveRole and UsersModel.HasCurrentRole accept the new id type. Any other users of the old enum in this module probably need the same swap.

A test should pin down the following. On exit, both the wants-ask and the additional-speaker bits are cleared, and nothing happens when neither was set. A user holding the additional-speaker role goes down the speaker path. A main speaker without it is left alone. A moderator keeps broadcast control, while any other non-speaker gets StopBroadcastControl dispatched.